When a user deletes a sensor or asset, the reason menu still offers the old choices: replaced by same type, commissioned wrong, to be out of order, and replaced by same model. These no longer match how operators describe removals. The menu should instead offer Maintenance, Asset upgrade, Broken asset, Sensor change, and Other. The Maintenance and Broken asset labels should include the asset type. The selected reason must still be sent as the ReasonID, so the backend keeps getting meaningful, correctly labelled reasons.

Today the use case builds `menuReasons` as a list of `MenuItemModel` entries. Each entry pairs a localized label from `GetLocalizedReason` with the integer value of a `DeletetionReason` member, and that integer is later sent as the ReasonID. `GetLocalizedReason` switches on the reason. `ReplacedBySameType` and `EntityToBeOutOfOrder` put `_parameter.Asset.AssetType` into a format placeholder. `Other`, `ReplacedBySameModel` and `EntityCommissionedWrong` return the text unchanged, and anything else gets an empty label.

The need is a new set of reasons. I will put `Maintenance`, `AssetUpgrade`, `BrokenAsset` and `SensorChange` in place of the four old members, keep `Other` last, and update the switch to match. `Maintenance` and `BrokenAsset` take the asset-type placeholder, and `SensorChange` and `AssetUpgrade` return plain text. I could reuse the old enum names and only change their strings, but that would make the code misleading. Renaming keeps the intent readable.

The enum, the localized resources and the server contract all live elsewhere, so they still need a look. The enum needs the new members, and their numeric values must be the IDs the backend expects, because the cast is what goes over the wire. The resource strings for `Maintenance` and `BrokenAsset` must contain a placeholder, since `String.Format` is applied to them. Any member left out of the switch falls to the default and shows a blank label, so tests should check that all five items get non-empty labels. They should also check that Maintenance and Broken asset contain the asset type, and that each item's value equals the intended integer ID.